Annotation rendering has two problems. In two places where a surface is masked (a surface draw-data plus a mask draw-data pushed, then popped), the temporary draw-data objects are never released, so resources pile up on every frame an annotation is drawn. Also, when a callout is drawn without its own clip, the callout path always runs the clip-closing step, even if no clip was opened. That can pop a clip it never pushed and unbalance the clip stack. Both should be fixed so repeated rendering stays stable.

In two similar blocks, the code builds `surfaceData` and `maskData`. It hands them to `wtenx` through `qpnhk` and `qpnhn`, then calls `qpnhm`, but never disposes either one. They are temporary draw-data objects made for this single masking step. After `qpnhm` nothing else touches them, so I dispose both right there with `RenderingEngine.DrawData.Dispose`, mask first and then surface. That matches how they are used in each block. I assume `Dispose` accepts these objects, and it's worth checking that it tolerates null in case either can be null on some path.

The callout section either pushes a clip itself, when `hxnrs()` is true and `cjmdc` is set, or calls `BeginAnnotationClip`. Either way it then always calls `EndAnnotationClip(annotation.cjmdc, clipData)`. `BeginAnnotationClip` seems to report whether it actually opened a clip. I only want to close a clip that was opened, so I keep that result in a local that starts as true. The first branch always pushes its clip and leaves closing it to `EndAnnotationClip`, so it leaves the local true. I then guard the end call with the local, and I update the comment to say that only a clip actually pushed gets closed. I should confirm that `BeginAnnotationClip` returns bool and what it means when nothing is pushed.

Tests should draw a callout annotation with no clip data and no `cjmdc`, and check that the clip stack stays balanced. They should also render masked annotations many times and check that draw-data objects do not build up.